Assigning the `LineFields` collection property on this data contract has no effect. The setter forwards the value to the `lineFields` parm method, but that method returns the stored value instead of storing the new one. Deserialized or assigned line fields are silently dropped, and requests reach the service with that data missing. Setting the property should store the value.

The `lineFields(List, bool _getSelfValue)` method defaults `_getSelfValue` to true. When that flag is true, the method ignores the incoming list and returns the current field. The property setter calls `lineFields(converted)` with only one argument. Because the default applies, the setter never writes anything. This is the cause, and the same pattern probably affects the other contracts that I'm updating alongside this one.

The fix is to have the setter pass `false` explicitly, so it takes the assignment branch. I'll also mark both parameters `[Optional]` so X++-style calls such as `lineFields()`, the getter form, bind cleanly from C# without any arguments. I'm keeping the flag's default as true rather than flipping it, because existing getter-style callers depend on that. A test should assign a non-empty list through the property and then read it back, both through the property and through `lineFields()`, and check that the same elements come back.